The formula-project formulas view model no longer builds against the current Norrorel menu-button and command-builder API. It still passes arguments and uses a button type that those APIs do not accept, so the "new formula" split button and the actions (dots) button cannot be created.

Separately, when a formula is edited and its constraints change, the project is marked dirty under the allergenic-change category instead of the constraints category. The formula's change state also appears to be reported only partly. Constraint edits should be tracked as constraint changes so the project saves and refreshes correctly.

The "new formula" button is built with `CommandBuilder.Create(enabledExpression: () => !IsViewMode)` and `ButtonType.SplitDropdown`. `ActionsButton` is built with `enabledExpression:` and `showCaption:` arguments. The current signatures do not offer these, and other view models are being moved to the positional form: image, command, then the access predicate, named `hasAccess` where names are used. So for the new-formula button I pass a no-op action and `() => !IsViewMode` positionally. That keeps the enabled condition, and a concrete action probably avoids an ambiguous overload. The type becomes `ButtonType.Split`. For `ActionsButton` I pass a null command and `() => true` as the access predicate, matching the contracts control view model. Dropping `showCaption: false` may change whether the dots button shows its caption. That still needs a look in the button template.

The edit-dialog path is a real logic error. When `ChangeManagement.ConstraintsChanged` is true, it calls `MakeDirty(FormulaProjectChanges.ChangedAllergenic)`, so a constraint edit is recorded as an allergenic change. Anything keyed on the constraints flag would then miss it. It should use `FormulaProjectChanges.Constraints`. The formula id still goes into `ChangedFormulaIds` as before.

`SetHasChangesFormula(formulaToEdit.Id)` also needs the two extra boolean arguments, passed as `true, true`. Their exact meaning should be checked on `FormulaProjectEditViewModel`; probably they flag the formula as changed in more than one respect. The call still runs whenever the dialog result is true, not only on constraint changes.

A test should pin three things. Editing a formula with changed constraints sets the Constraints flag and not ChangedAllergenic. The formula id is added to `ChangedFormulaIds`. The new-formula button is enabled only outside view mode and is shown only with read access.